The CTF destination dialog's code is hard to read because its names say nothing. There is a field called error1, a Display parameter called flag, and a local in the OK handler also called flag, which holds what UniqueDestination returns. The OK handler also stores the result of Valid() in a temporary that is used only once. A maintainer reading the duplicate-destination checks cannot tell what each name means without tracing it back. The names should describe what the values are, and the dialog should behave exactly as it does today.

The dialog keeps the result of textBoxCode.ValidateAttribute() in a field named error1. Display takes a bool named flag, which it copies into flagNewButtonClicked. In btnOk_Click, a local int also named flag receives the return value of UniqueDestination. That value is 1, 2 or 3 for the three kinds of clash, and any other value lets the dialog close with OK. So the word "flag" means two unrelated things in one file, once as a new-or-existing marker and once as a clash code. The doc comment on Display even says "flag tells the uniqueness check…", which leans on that confusing name.

I'll rename the Display parameter to isNew and update its summary to match. The field becomes codeError, since it only ever holds the validation error for the code text box. The local becomes clash. I'll keep the field flagNewButtonClicked as it is. Renaming it would reach further into the file than this cleanup needs, and the parameter alone is the name callers see in IntelliSense. Renaming a parameter doesn't break positional callers. Any caller that passes it by name as flag would need updating, so I should search for that.

The bool valid in btnOk_Click is used only in the one if statement, so I'll call destlocal.Valid() directly in the condition. The order stays the same: Valid() runs first, and ValidationErrors.Count is read only when Valid() returns false. The short-circuit && keeps that. So if Valid() fills in the error list as a side effect, it still does so before Count is checked. When Valid() fails with an empty list, the code still falls through to the uniqueness check, as the comment describes.

codeError will stay a field rather than become a local; both btnOk_Click and the Closing handler assign and test it. I'll rename it in both places together. Each handler reassigns it before reading it, so the rename changes nothing in how it behaves.

This is a behaviour-preserving refactor, so a test should pin down today's outcomes. If UniqueDestination returns 1, 2 or 3, DialogResult becomes None and the matching MSG_WARN_DUPLICATE, MSG_WARN_DUPLICATE2 or MSG_WARN_DUPLICATE3 message is shown. Any other value leaves OK in place. If validation fails and there are errors, the first error message is shown. If the code field is invalid at closing time, the close is cancelled.